Worker travel speed is tied to frame rate. The per-frame step for a trip is fixed from the frame time of the first frame and then reused for the whole trip there and back. A hitch or a fast device on that frame changes how long the whole trip takes. Workers should cover the distance at a steady rate per second, whatever the frame rate.

Right now, when a worker starts a trip, `speed` is set to `moveDistance * Time.deltaTime * speedValue`. `speedValue` is the level's move speed divided by 2. That value is then passed unchanged as the max step to `Vector2.MoveTowards` every frame, both in the forward branch toward `minePoint` and in the `Reverse` branch toward `startPoint`. So one frame's deltaTime becomes part of the step, and every later frame moves that same distance regardless of its own length. Trip time then depends on frame rate and on the timing of the first frame.

I'll keep computing `speed` once per trip as distance per second, which is `moveDistance * speedValue` with no deltaTime. Each `MoveTowards` call then scales it by the current frame's `Time.deltaTime`. Recomputing `speedValue` every frame isn't needed, because the per-trip value is already what the return leg reuses. Both move calls need the multiply, otherwise the return leg breaks. The comment should change to say that a move speed of 4 gives 2, which covers the distance twice a second. The arrival checks at `distance <= 3` stay as they are. A large deltaTime can overshoot the per-frame step, but `MoveTowards` clamps at the target, so that is fine. A test should pin down that trip duration is the same at different fixed frame times.